The mission slot component on the game-over screen exposes public read-only accessors for its name, description, progress text, completion and marked state. They seem to exist only so tests can inspect it. The shipped game code should not carry test-only surface, and the tests should still verify mission marking.

Today MissionHandler wraps its private fields missionName, description, progress, complete and marked in public getters. Probably nothing in the game reads them; the round tests use Marked to check that the Tap Happy slot gets marked after the game-over wait. GameManager has similar accessors that are being dropped too, so this is a wider cleanup of test hooks. I will drop all five properties and keep the fields, because Start still calls Refresh and the handler's own logic depends on that state. I still need to search the project for any other caller of these getters before deleting them.

Without Marked, the test has to look at something the player actually sees. It can read the slot's go_complete GameObject and check its active flag. That object is private, so the test reaches it through the Build.Get reflection helper. The test should fix the behaviour that the Mission_3 completion marker is inactive right after game over and becomes active after the three-second wait. This checks the visible result rather than an internal flag.